HybridTests has a test asserting that every CompanionGameObjectUpdateTransformSystem instance shares one s_ProfilerMarkerUpdate value. The suite should not enforce that sharing guarantee, and a test should not change profiler marker state that other code reads. The test should go.

TheCompanionTransformSystemsProfilerMarkerIsOneForEverySystem builds two CompanionGameObjectUpdateTransformSystem wrappers over new native objects from il2cpp_object_new. It assigns a new ProfilerMarker through the first and expects the second to return the same m_Ptr. The test leans on the s_ prefix: it assumes the binding's accessor reads and writes one shared native slot. I have not confirmed that the binding promises this, so the test probably checks an assumed detail rather than behaviour anyone relies on.

I could rewrite the test to assert per-instance storage, but that would fix a guess in the other direction. If the field really is shared, the test also overwrites the marker that the real system uses for its Update timing, and that change can leak into later tests. Removing the test is the cleaner choice. The rest of HybridTests, including the rig Animations null check just above, stays unchanged, and no new test is needed.